The modifier flags on Modifiers live in a field named `hya`, and callers reach into that opaque name directly, for example the static and const checks and the access-level code. The field needs a readable, meaningful name so that code touching modifier flags can be understood and maintained.

Right now Modifiers keeps its ModifyFlags in an internal field called `hya`. Three synonym properties, `flags`, `Modify` and `Flags`, plus one called `ModifierFlags`, all just get and set that field. CopyTo copies `hya` across. Other code, such as JsFunction's IsStaticOrConst, SetStatic and IsConst, and the access-level and scope checks that do bitwise tests, reads and writes `hya` directly. The name tells a reader nothing.

The plan is to rename the field itself to `ModifierFlags` and drop the property of the same name, since a field and a property cannot share a name. The remaining aliases should forward to the renamed field. Any caller that used the `ModifierFlags` property keeps compiling against the field with the same semantics. The internal callers of `hya` have to be updated too. The rename in JsFunction of `hem` and `hen` to `functionModifiers` and `genericArgumentTypes` fits the same cleanup.

Behaviour should not change. A test should confirm two things: CopyTo still copies the flags, and setting `Flags` is visible through `ModifierFlags`.